The duel world's dimensions (1200×660), its ground row (455) and the starting castle HP are written out as bare numbers in many places across the duel code. They can silently drift apart. I want every use to read from one authoritative definition, so that changing the world size or ground level stays consistent everywhere.

Here, when a castle skin is rebuilt, game.surfaces[side] gets a new DuelSurface built from castleSkins.CastlePixels with the literal width and height 1200 and 660. The same numbers recur in the initial setup path, in the pixel mask builder, in the camera's scale and minimap sizing, and in the display code. Nothing ties those numbers together. If the world size changes, a missed copy produces a surface that doesn't match the mask array CastlePixels returns, and indexing would probably go wrong.

The simulation is the natural owner of the world geometry, so I'm giving DuelSimulation the Width, Height, GroundRow and StartHp constants and pointing every call site at them. The alternative would be a settings object, but that seems heavier than needed for fixed values. At this site only the constructor arguments change. Behaviour is identical while the values match the old literals.

A few things still need a look. Hardcoded 600 half-width and 659 row flips remain in other files and probably should derive from these constants too. A test should pin that CastlePixels' length equals Width*Height and that DuelSurface accepts it.